Klaeranlage nodes cause two problems. Saving or copying a project that contains one can fail, because one of the node's drawing paths is treated as data to serialize. A node whose drawing paths were not restored after loading can also crash the first time it is laid out. Separately, creating a new node from an existing one for a new ID overwrites the original node's location, orientation, label and font settings with the data read for the new ID. Serialization should succeed, loaded nodes should draw normally, and the source node should keep its own settings.

Two private GraphicsPath fields, myPath and myPath2, describe the node's outline. myPath is already marked NonSerialized and myPath2 is not, so serializing a node tries to write a GraphicsPath, which probably fails. Marking myPath2 NonSerialized fixes that, but it exposes a second issue. Field initializers do not run when an object is deserialized, so both fields come back null. SetGraphicsPath already calls Reset on myPath with no guard, which means a deserialized node probably throws the first time it recomputes its path. I would rather create the path lazily inside SetGraphicsPath and SetGraphicsPath2 than add a deserialization hook. The checks sit right where the paths are rebuilt, and they also cover any other way a null could get there. Other places that read myPath or myPath2 directly, such as hit testing or drawing, still need a look in case they run before either Set method.

The copy routine builds newKlaeranlageNode and calls KosimSystemScreen.GetElevationData with ref arguments for loc, nodeOrient, labelOrient, portOrientUe1, portOrientUe2, fontSize and labelTypeA. Those are this node's own fields, so the elevation data for newID lands on the source node. Its nodeDirection, labelPosition and labelType are then recomputed from it as well. The comment claims the data is then copied to the new node, but that copy does not really happen. I'll pass the new node's fields by ref, derive its enums from its own values, and rewrite the comment to match. The lines that follow still copy this.nodeDirection and this.labelType onto the new node.

Tests should cover three things. A node should survive a serialize and deserialize round trip, and then lay itself out without an exception. After copying a node to a new ID, the original's loc and orientation fields should be unchanged. The new node's loc should match the stored elevation data for that ID.